On Linux under Mono, the game's links do nothing. The panel's mail link and the Pirates Online link, along with the Pirates Online items in the ship's context menus, fail to open the mail client or the browser. Windows works fine. Linux players should get the same links opening their default browser or mail program.

Every link goes through Process.Start with a ProcessStartInfo that puts the mailto or https URI in FileName and sets UseShellExecute to true. Windows hands that to the shell. Mono on Linux cannot shell-execute a URI, so nothing opens. The same pattern shows up in the panel's slot 1 and slot 2 handlers and in two places in DesktopOverlayForm. I would rather fix it once than patch four call sites. I'll add an internal static helper on DesktopMenuForm that takes the ProcessStartInfo and returns it. When Environment.OSVersion.Platform is Unix, the helper moves the URI into Arguments wrapped in double quotes, sets FileName to xdg-open, and turns UseShellExecute off. On other platforms it returns the start info untouched, so Windows behaviour does not change.

The quoting matters for the mailto link, since its body probably contains spaces. Embedded double quotes in the URI would still break the argument, and I need to check whether the mail body escapes them. This also assumes xdg-open is installed. On macOS, Platform probably reports Unix as well, so that path needs a look. Both overlay call sites switch to the shared helper. A test should check that on Unix the helper produces xdg-open with the quoted URI and UseShellExecute off.